The image XObject class no longer builds against the rest of the library. The transparency mask types it uses now live under Graphics.Shapes, and the color space classes expose their PDF name under a different property than the one this class reads. Two crashes also need fixing. Saving an image whose internal image data was never prepared throws a null reference. Resolving the document color space throws for any color space that is not a device color space. The class should compile again and write those images without failing.

This class refers to its mask types by the short prefix Transparency: PDFBaseImageMask, PDFColorImageMask, PDFImageMask and PDFAlphaChannelMask. It uses them in the m_imageMask field, the ImageMask property, the dictionary writer that picks /Mask or /SMask, the colour-key creation in the 32-bit and indexed paths, and the SaveObject and image-data helpers. The mask types now sit under Graphics.Shapes.Transparency, and the new partial PDFImageData members already name them that way, so the short prefix probably no longer resolves from this namespace. My fix is to spell out Graphics.Shapes.Transparency at every use. I could add an Imports instead, but Transparency as a bare name may be ambiguous next to the other Graphics namespaces. The full prefix matches how the companion file writes it. It is verbose, but each reference becomes unambiguous.

The second break is the color space name. The code reads deviceColorSpace.ColorSpace to get strings such as "/DeviceCMYK" and "/DeviceRGB". That member is now ColorSpaceName, so the branch that handles InverseCMYKImage has to read ColorSpaceName. The comparison strings stay exactly as they are.

The document color space resolver has a real bug as well as the rename. It does TryCast(m_colorSpace, PDFDeviceColorSpace) and then dereferences the result without checking it. If m_colorSpace is set but is not a device color space, dcs is Nothing and the first comparison throws. ColorSpaceName must be defined on the PDFColorSpace base if I want to call it there, so no cast is needed. I will compare m_colorSpace's ColorSpaceName against the three device names. For any other name, cs keeps document.ColorSpace, which is the fallback the method already starts from. I prefer this to adding a null check after the TryCast, because that would silently skip the name of a color space that can still report one.

SaveObject(doc, pdfStream) works out maskID and maskAlphaID from an image mask and then calls m_imageData.SaveObject directly. If nothing has built m_imageData yet, that call throws. I will build it on demand with CreateImageData(doc) just before the call, and only when m_imageData is Nothing. That leaves the mask-number logic untouched. The colour-key part lives in the image data, since CreateImageData reads m_imageMask as a PDFColorImageMask, so the on-demand build sits after the mask is known and still picks up a colour key. I still need to confirm that CreateImageData has no side effects that would be wrong to run at save time rather than earlier.

The other callers need a look too. CacheImage in the canvas now returns PDFImageStream and reads pdfImage.imageDefinition instead of ImageResource, and the gradient brush no longer copies a GraphicNumber from PatternData. These are separate renames in the same sweep. I should grep for any remaining Transparency. references, and any .ColorSpace uses on color space objects, in the files I am not editing.

For tests, I want these pinned:
- An image with a PDFColorImageMask writes a /Mask colour-key array.
- An image with a PDFImageMask writes "/Mask n 0 R".
- An image with a PDFAlphaChannelMask writes /SMask.
- Saving an image without preparing its image data produces a valid object, not an exception.
- An image carrying a non-device color space saves and falls back to the document's color space.
- An image with a DeviceCMYK or DeviceGray color space maps to the CMYK or Grayscale enum.
- An image with InverseCMYKImage set still takes its CMYK branch after the property rename.